After each extra device's settings upload, the code builds a pass or fail icon for the upload item. Each branch separately freezes the icon and assigns it. That duplication makes the code harder to read, and the two copies could drift apart. Both outcomes should be handled the same way, with exactly the same visible behaviour as today.

After UploadSettingsAsync returns for an extra device, the code checks whether the result string is null or whitespace. On success it creates a BitmapImage from the CheckPassIcon pack URI. On failure it first stores the result in uploadItem.Result and then creates one from CrossFailIcon. Each branch then repeats the same three steps: a comment explaining why the icon is frozen, the Freeze call, and the assignment to uploadItem.Icon. Apart from the failure branch setting Result, only the image URI really differs between the branches. If someone later changes the freezing or the assignment in one branch and forgets the other, icons made on the worker thread could fail to show.

I'll declare a single BitmapImage before the if. Each branch will only pick which image to load, and the failure branch still sets Result. After the if/else I freeze and assign once, keeping the comment. Both branches always assign the variable, so the compiler's definite-assignment rule is satisfied. Behaviour should be unchanged, so a test only needs to check that success gives a frozen pass icon, failure gives a frozen fail icon, and failure also sets Result.